The blind-level editor tests miss three cases. First, when the tournament has already moved past level 1 and levels are inserted before the running one, the running blind and its level number should follow it. Second, saving a blind set under a name whose file already exists in storage but is missing from the app's list (for example, saved by another running copy of the app) should ask to overwrite, keep the name listed and not fail. Third, a saved set should keep a big blind typed by hand, not only the small blind, after a restart.

Today the editor test opens the editor through OpenEditor, which probably leaves the tournament on its first level. Inserting levels at the front then says nothing about whether the current blind stays put. I want the timer to have moved on first. So I start on the TimerView, dismiss the prompt with cmdNotNow, step once with cmdNextBlind and only then open the blinds page through linkBlinds. I keep CurrentBlind from that point. After the three additions, where two of the new levels land at index 1 and index 2, I assert that CurrentBlind is the same object and that LevelNumber is 4. That shows the running level moved down with the insertions and was not replaced.

The second case comes from the save path in the blinds storage code. When overwriteFile is true, it looks up the listed profile with the same name by calling First(). A file that is in isolated storage but was never loaded into Blindsetprofiles (written by another instance) has no listed entry, so that lookup throws. The fix elsewhere turns it into FirstOrDefault with a null check. It also wraps the store in a using block and disposes the open stream before a corrupt file is deleted, because an open file cannot be deleted. That matches the chipset side. My test has to produce exactly that state. I copy "Blindsets/My Blinds.xml" to "Blindsets/Other.xml" directly through IsolatedStorageFile, so the file exists but no profile named Other is listed. Then I save under "Other" and expect the "[MessageBox] Blinds already exists" prompt, and after accepting I expect Names to include Other. I dispose the store in the test too, so it does not hold anything open while the app writes.

For the round trip, the editor fills in the big blind from the small blind: a small blind of 60 shows a big blind of 120 in the editor test. Checking only a small blind of 30 after reload would pass even if the saved big blind were thrown away and worked out again. So I also edit BigBlind to 70, a value that doesn't follow the usual doubling, and assert that the small blind (30), the big blind (70) and MinutesPerBlind (15) all come back after AppRun.Restart and loading Club.

I keep the existing count checks as they are. The count + 3 assertion and the values at index 1 and index 2 still hold no matter which level is running, so starting from the timer should not disturb them. I still need to check that cmdNextBlind moves exactly one level from the start, since the expected level number of 4 depends on starting at level 2.

The tests should pin down three things. The running level is carried along when levels are inserted before it. Saving over a stored file that isn't listed prompts instead of throwing, and leaves the name listed. A big blind set by hand survives a save and a restart.